The DB_Setup database helper is written as several separate classes with the same name in the same namespace, each with its own private SQL builder and connection field, so the pieces collide rather than forming one helper. The Workflow_Buttons methods also open their connection against a different database than the common one their queries target. All parts should act as one helper and reach the common database.

In this file DB_Setup is a plain internal class with its own private SQL StringBuilder and IFINIQDBAccess oConn. Other files declare DB_Setup in the same namespace with their own copies of those fields. I'll make every declaration partial so they merge into one class. Once merged, SQL and oConn can only be declared once. One part still declares SQL and strSQl, so I drop the duplicates here and rely on that declaration. Whether oConn is also declared there still needs a look. Renaming each file's class would also end the clash, but callers use DB_Setup throughout, so merging is the smaller step.

The tab-button lookup and the Workflow_Buttons update only create an accessor when oConn is null, and they use DBN.MainDB. Yet the UPDATE targets PELRORIO_DBN.Instance().CommonDBName..Workflow_Buttons, so I switch the accessor to DBN.CommonDBName, matching the other parts. The null check stays as it is, so an accessor already set by another method is reused. A test should confirm the project builds with the merged class, and that the button lookup and update both run against the common database.